The invoice report form should show the company options (name, address, logo and similar settings) for the company the user is currently working in. Today it looks them up through the invoice, so the header can come out wrong or empty. Every generated invoice needs the right issuer details.

When the form loads, it fills invoices and invoice details by InvoiceGuid. It also fills tblUserCompanyOptions with FillByInvoice, which ties the company options to the invoice through whatever join that query uses. That indirection probably picks the wrong row, or nothing at all, when the invoice-to-company link is missing or ambiguous. The options belong to the active company, so I'll fill them with FillByUserCompanyId, passing TalriDor.UserCompanies.GetCurrentCompanyGuid(). I still need to confirm that this query exists on the table adapter with that signature, and that the current-company GUID is always set before this form opens. If it isn't, the report header will be blank.

In the same loop, I'm replacing the typed AddtblSlovomRow call with tblSlovom.Rows.Add and passing the Slovom.ToText result. That avoids depending on the generated typed-row method. It only works if the first column of tblSlovom accepts that string, so I need to check the schema. A test should check that the options shown match the current company and that each invoice adds exactly one amount-in-words row.